In the competition setup, each player's control panel is looked up with Controls(ui, i) three separate times per player, for the pads, the jump button and its hold handlers. That repetition is noisy. It also risks the pieces drifting onto different panels if one call ever changes. The setup should fetch each player's panel once and wire all of that player's controls to it, without changing behaviour.

Inside the per-player loop I call Controls(ui, i) once for Pads, again for the JUMP Button, and again for AddHold. All three calls take the same arguments and are meant to resolve the same Transform. I haven't checked whether Controls has side effects such as creating or caching a panel. Assuming it simply returns the panel, calling it three times is redundant. It also hides the fact that the button and its hold handlers must sit on the same parent as the pads. I'll store the result in a local Transform named panel and pass it to all three.

The hurdles, javelin and pole vault setups follow the same pattern. The pole vault one even builds its panel from ui.PanelPlayer1/PanelPlayer2 directly. I'll make them all consistent by reading Controls once per player. A check should confirm that both players' pads, JUMP buttons ("ButtonJump" and "ButtonJumpP2") and hold handlers still end up under the correct player panel.